The database restore step names its process and start-info variables `procBU` and `startInfoBU`, which read as "backup" even though they run `pg_restore.exe`. The names should say that this is the restore, so readers don't confuse it with the backup logic.

In the restore block, after logging "Now restoring database...", the code builds a `ProcessStartInfo` for `pg_restore.exe`. Its working directory comes from `util.GetDatabaseReInstallationLocation(_binaryRelativeLocation)`. It then starts the process and waits for it to exit. The locals are still called `procBU` and `startInfoBU`. The "BU" suffix suggests backup and is probably left over from a backup routine that was copied. In a file that likely handles both backup and restore, that misleads anyone reading or searching the code.

I'm renaming them to `restoreProcess` and `restoreStartInfo`. Both are scoped inside the `using` block, so nothing outside refers to them and no other code needs to change. The file name, arguments, working directory, `CreateNoWindow`, the Start/WaitForExit sequence and the log messages all stay exactly as they are. Because behaviour is unchanged, no new test is needed. The only check is that the build still compiles and that any existing restore test still passes.